The example console host always starts its own game server, so two people cannot play each other: nobody can join another instance's server, and there is no typed command to race a chosen player or the bot. Running with PORT and NID should join the server already running on that port as player NID. With no arguments it should start a server and print the port it listens on. A race command is wanted, and the screen dump should show which tweens are playing.

At present Main takes no arguments and calls Host.Start(), and that always creates a GameServer on port 0. So each process is its own world. I want Main to accept optional args: the first is a port, parsed with int.Parse, and the second is a network id. I will pass them on to Host.Start. When no port is given, Host still starts a server, and I print "game server on port " plus Host.Game.Port so a second process knows where to connect. When a port is given, Host.Game stays null and the client uses Host.GamePort instead. The null check before printing covers that joining case. A bad port string will just throw from int.Parse. I accept that, because this is a developer console.

For racing, I could send race.challenge straight to the server, as the StartTests case does today. But that skips what the client does. A "race" command should do what a challenge screen does: set Global.challenge_user_network_id to the given NID, or to empty for the bot, set the network type from SocialNetwork.NetworkType, and load the Race scene. Because this sets global state, the fixture now has to clear challenge_user_network_id. The screen dump also gains " (playing)" for any enabled UITweener, so the shift-combo labels show when they animate. Tests should check that "race 1003" with an offline player ends on the message "The player is offline." in the Race scene and then returns to Main.